Every version of an application writes its local files, such as saved state and the log, into one shared folder under the user's local application data, named after the product. Applications should be able to choose to give each version a folder of its own, so versions never read or overwrite each other's files. Existing applications must keep using the folder they use today.

At present, `LocalPath` is the local application data folder plus a backslash and `Product`, and nothing else. Anything that builds paths from it, probably the state file and the log, therefore lands in the same place for every version. State written by one version can be picked up by another, and that data may not suit it.

I'll add an opt-in boolean on the application, off by default, so current installs keep finding their files. When it is on, `LocalPath` gains another backslash and `CurrentVersion`.

I won't fold the version into `Product`, because that name is probably used for other things besides the folder.

Edge cases:
- If `CurrentVersion` is null, the path just ends in a trailing backslash.
- The folder name follows however many components the `Version` was built with, for example "1.0".
- Whatever creates `LocalPath` must now make a nested folder. `Directory.CreateDirectory` does that, but other callers still need checking.
- Any code that builds a path from `Product` directly needs a look too.

Tests should pin down:
- With the option off, the path is unchanged.
- With it on, the path ends in the version.
- State set by one application is read back by a second application with the same product and version.